After updating across version 1.4.13, users' saved layouts for the four article lists (Artikelliste, VarkombiKinder, KomponentenVaeter, Komponenten) still carry the old variation column name. The column therefore shows up wrong or goes missing until each user rebuilds their layout by hand. The post-update step meant to fix this reads from the wrong table and never touches the stored layouts. It should rewrite those layouts in the users' layout table, and only when the update starts below 1.4.13. A test should guard this so the step does not quietly break again.

The post-update task ArtikellisteNameAenderung_1_4_13_0 builds its query against tUserClientLayout. The user layouts for the four DefinedListViewLayoutKeys entries live in tUserLayout, so the query finds nothing and the variation column in the saved layouts is never renamed. The fix is to point the SELECT at tUserLayout and keep the same four cName conditions, so layouts for other views stay untouched. That file probably also needs a using for melveFen.Classes.Auftragsimport so it can resolve what it references. That still needs a check when it compiles.

A table-name typo like this is easy to miss, so I want a test that drives the task through UpdateTaskService.GetPostUpdateTasksGui rather than constructing it directly. That way the version gating is covered too. Going from 1.4.13 to 1.5.0 must yield no instance of this task. Going from 1.4.12 must yield exactly one. I'll run that one against a FakeConnection that answers both the filtered SELECT on tUserLayout and the "SELECT TOP 0 * FROM tUserLayout" column probe with a single layout row. The object layer caches column lists per table in the static dSpaltenJeTabelle. I'll clear the tUserLayout entry before and after the run, under a lock, so the fake's schema gets used and no stale state leaks into other tests.

The test should fix the exact text of the first statement sent, with all four layout names in order. That check is what catches the wrong table. It should also confirm that exactly one UPDATE on tUserLayout goes out, keyed by the row's primary key 7. The final cWert must come out as "<columns><c>Variationskindartikel</c></columns>" when the input is "<columnnames><c>Variationsartikel</c></columnnames>". I'll assert the value the fake receives rather than assuming how the task rewrites the XML.